When N-central sends installer metadata that lists no Windows module, the agent still falls back to the previously stored module and goes on to download and run it. Such a message should install nothing. The agent should only act on a Windows module the server actually offered.

Right now, once the MSP_LWT_S1 entry is found, `_ilwtConfig` becomes `LwtMetaDataDict[0]` if the dictionary has key 0, and `LwtConfig.Instance` otherwise. The fallback can't tell two cases apart. In one, the message carried no installer metadata, and keeping the stored module is right. In the other, the metadata was present but `ParseTconfig` yielded no Windows entry, probably because it filters on OS, and here reusing the stored module is wrong. I'll track whether the `LwtInstallerMetaData` key was seen at all. I'll fall back to `LwtConfig.Instance` only when it wasn't. When it was seen, I'll index `LwtMetaDataDict[0]` directly, so an empty dictionary throws and processing stops inside the existing try before `Save()`, the download and the run. I still need to check that the catch does not change the execution state or trigger an install.

I'll update the summary comment to cover all three cases. The test takes the normal feature message and rewrites `"OS":"Windows"` to `"OS":"Linux"` in the metadata value. It then asserts that `GetCurrentState()` stays `unknown` and that no `LwtInstaller` file appears in `TempFolder`.